The internal mail module has several small bugs that together make it unreliable. System workflow alerts ignore the profiles the caller asks to exclude, so excluded profiles still receive them. Attachments cannot be read when the source file is read-only or already open elsewhere. Checking whether a message was shown to a profile throws when the stored flag is not a true boolean. The HTML body trimming also drops the last character before the closing body tag. Each of these should behave as callers expect, so that alerts, attachments and message rendering work reliably.

The three SystemSendWF overloads each accept a params array, exceptProfils, but then call RemoveFromProfilList with a literal null. Whatever the caller passes is silently dropped, so excluded profiles get the alert anyway. The fix is to pass exceptProfils through in all three overloads. When a caller passes no extra arguments, params gives an empty array instead of null. I should check that RemoveFromProfilList treats an empty array the same way it treated null. Probably it iterates or checks for null first, but it needs a look.

The attachment streaming code opens pj.AttachmentDataSourceFilename with FileMode.Open only. That constructor defaults to read/write access, which fails on read-only files and on files held open by another reader. We only read from the stream, so adding FileAccess.Read is the minimal correct change at both sites. I considered also setting a FileShare mode. I'll keep to the access flag for now, since it addresses the read-only case without changing sharing semantics the rest of the code may rely on.

The shown check does a hard cast, (bool)Tbl["shown"]. If the table column comes back as an integer, a string, or another non-bool type, the unboxing cast throws InvalidCastException. Convert.ToBoolean handles integer values and the strings "True" and "False", and still works for real booleans. A DBNull value would still throw. I'm not deciding that here, but it's worth a later look at whether the column can be null.

In the HTML body extraction, after finding "</body>", the code keeps Substring(0, pos - 1). That cuts one character too many, the one right before the closing tag. Using pos as the length keeps everything up to the tag. The guard pos >= 0 stays. With the old code, pos equal to 0 would even have produced a negative length, and the new form avoids that.

Tests should pin down several things. Each SystemSendWF overload must exclude the named profiles and still work with no exclusions. An attachment must stream from a read-only file. The shown lookup must return the right value when the flag is stored as 0 or 1. The body extraction must keep the final character before "</body>".